The date label shows the first ten characters of the current time string, and the time label starts at index 11. Both assume a ten-character date followed by a separator. In cultures whose default format differs, the labels show a cut-off date or a wrong time. Both labels should be correct in any culture.

Right now dt comes from DateTime.Now.ToString() with no format, so its shape depends on the current culture. Label2 takes dt.Substring(0, 10) as the date, and the time label reads from index 11 on. The existing comment already says this only works if the culture prints a ten-character date and then one separator. Under other cultures the date can be cut short or run over into the time, and the time can lose a digit or start partway through. An unpadded short date is one likely case.

I'll keep the single dt string, since it is what keeps date and time showing the same instant. I'll give it the fixed format "yyyy/MM/dd HH:mm:ss", which with a one-character date separator yields exactly ten date characters, a space at index 10, then HH:mm:ss. That is simpler than building two separately formatted strings, and both labels still come from one reading of the clock. One catch remains: "/" and ":" in a custom format are replaced by the culture's separators. A separator longer than one character would break the offsets, so CultureInfo.InvariantCulture is probably worth considering. I'll update the comments to match. A test should run under a culture with a different short-date pattern and check that the date label is ten characters and the time label is HH:mm:ss.